The rocket skill sometimes misses a mouse press or release, so aiming and firing feel unreliable, especially at high frame rates. When its setup fails, the effect is not cleanly ended on the gamer. A rocket skill removed right after being added can still switch its effect on. The antigravity skill shares the last two faults. All three should behave predictably.

RocketSkillScript reads the mouse in FixedUpdate, converting Input.mousePosition to a scene point there. Press and release flags are per rendered frame, though, so a fixed step that falls between frames never sees them, and one that runs twice in a frame may see them twice. Moving the body to Update makes each press and release read exactly once. Separately, gamerScript is only assigned in Start, but when the try block in SetupScript fails, the cleanup probably needs gamerScript to end the effect on the gamer, and Start has not yet run. The rocket object already falls back to GamerController.gamer for its position in that case. I could add the same fallback to the cleanup, but fetching GetComponent<GamerScript>() in SetupScript as well is simpler and keeps Start as it is. I will update the fallback comment to match.

Destroy(this) is deferred, so a script removed before Start could still run Start and enable the effect. Setting enabled to false first stops Start and Update from running. AntigravitySkillScript gets the same two fixes. Tests should pin a click that lands between fixed steps, a setup failure leaving the gamer clean, and removal before Start never enabling the effect.